The database-file picker on the migration form carries a misspelled name. The browse button next to the database path box ("...") is called btnFBD, and its click handler and file-selection helper repeat the "FBD" spelling, but the file it picks is a Firebird .FDB file (for example C:\qkan70\data\QKAN.FDB). The name doesn't match the file type it works with, which misleads anyone searching the code for FDB handling. Tests also look the control up by name. The button and the code around it should use the correct FDB spelling throughout. The form's behaviour must not change.

In the designer code the browse button is declared as btnFBD. It is placed in groupBox1 at (312, 48), with text "...", and its Click is wired to btnFBD_Click. In the form's code-behind, that handler logs "[btnFBD_Click START]" and "[btnFBD_Click END]" and calls setFBDFile. That helper's summary comment says FDBファイルを選択 (select the FDB file), and it opens an OpenFileDialog. The text box it serves defaults to a .FDB path. So the "FBD" spelling is just a transposition of "FDB". It appears in the field name, the control's Name property, the handler, the helper and the log text.

The fix is a plain rename to btnFDB. I'm not adding an alias or keeping the old name. These members are private, and the designer owns the wiring, so the renamed pieces have to move together. That means the field declaration, the initialization block and its comment header, the Name string, the Controls.Add call in groupBox1, and the EventHandler that now points at btnFDB_Click. In the code-behind, the handler becomes btnFDB_Click, the helper becomes setFDBFile, and the log messages follow. The Name string matters separately from the C# identifier. Anything that finds the control by name at runtime would break quietly, and the compiler wouldn't flag it. The test that calls TestApp.Get<Button>(form, "btnFBD") has to switch to "btnFDB". I'll also search the project for any other "FBD" strings, such as resources or .resx entries keyed by the control name, since those would probably need the same update.

Font, location, size, TabIndex, text and UseVisualStyleBackColor stay exactly as they are, so the layout and tab order don't change. While I'm in the code-behind, the method that finds the most recent log file uses confusing locals: fileFrName, and MinAdate, which actually tracks the latest write time. I'll rename them to latestFileName and latestWriteTime. The comparison and return value stay the same.

The existing UI test should keep passing once it uses the new name. It fills the file dialog's combo box with a path, accepts the dialog, and checks that txtDataBase01.Text equals that path. That proves the renamed button is still found by its Name and still wired to the handler that fills the database box.